The BlackHole_split wrapper, like several sibling wrapper classes, refers to native method-info handles for Start, FixedUpdate, AnimDesotry and its constructor that the class never declares. Because of this it does not compile. Each class should declare the handles it uses, so the interop layer builds again.

The BlackHole_split overrides, such as Start with its CallerCount and CachedScanResults attributes, are meant to dispatch through per-class static handles. These are NativeMethodInfoPtr_Start_Protected_Virtual_Void_0, the FixedUpdate and AnimDesotry equivalents, and NativeMethodInfoPtr__ctor_Public_Void_0. The class does not declare those fields, so every reference to them fails. The fix is to declare them as private static readonly IntPtr fields at the top of the class. The static initializer probably assigns them already, and that needs a look to confirm each name matches exactly, including the unusual spelling "AnimDesotry".

I am keeping the handles per class rather than reusing the base BlackHole ones. Each override must resolve its own method info from its own class pointer. The same gap appears in KelpPuff, FlagFootball, MachineNutZombie, FlagZombie and others; KelpPuff, MachineNutZombie and FlagZombie also need field handles declared. A full build of the project is the real test here: it should compile with no unresolved identifiers.